In the map-building code, the local variables that hold the battery charging stations have cryptic names: `st2` in one room and `bp` in another. They should get clear, consistent names so readers can tell at a glance that each one is a station passed to the charging dock.

Two room builders each create a "Battery" station and then pass the result to ChargingDock. One stores it in `st2` and the other in `bp`. Neither name matches the "battery_2" and "battery_3" ids being built, and `bp` gives no hint that the value comes from Station. I want the names to follow one pattern, so I'm renaming them to `station2` and `station3`, with the number taken from the station id. I prefer that over naming them after the dock or the battery, because the value is the station object returned by Station.

This is a local rename only. Positions, ids, labels, the ChargingDock calls and the nearby light and workbench setup all stay exactly as they are. Each name lives inside its own method, so nothing else in the file should refer to them. Still, I need to check that no other use of `st2` or `bp` follows later in the same methods, and that the new names don't clash with anything already declared there. No new test is needed. The map should build the same scene as before.